In GzipDecompress, the names of the two memory streams are swapped: the one called outputStream holds the compressed input, and the one called inputStream collects the result. A doc comment has to warn readers about this. The names should match their roles so the method reads correctly without that warning, and behaviour should not change.

Right now GzipDecompress wraps the incoming data in a MemoryStream named outputStream. It builds a GZipStream over it in Decompress mode, copies into a second, empty MemoryStream named inputStream, and returns inputStream.ToArray(). The logic is correct, but the names say the opposite of what each stream does. The summary comment only exists to excuse that, and anyone skimming the method could easily "fix" it wrongly. The cleanest option is to swap the names and keep the structure, rather than adding more comments or restructuring. That means the MemoryStream over data becomes inputStream and feeds the GZipStream, and the empty one becomes outputStream, which receives the copy and is returned. Once that is done, the explanatory summary can go.

The existing comment about closing the GZip stream before ToArray still applies, so I keep it and keep the inner using block. Nothing outside the method should need to change, since the signature stays the same. A round-trip test, compress then decompress and compare the bytes, would pin down that the behaviour is unchanged. It should include an empty payload.